Our test harness can already send real key events to the game's window through xdotool, but tests can't use that well. A test has to pass raw X key names as strings, and it keeps running straight after sending the key without knowing whether the game has seen it. That makes key-driven tests racy. We want tests that press keys the way a player does: the main menu, the level select and the pause menu. Each press should only continue once the game registers it, so assertions stay reliable.

Right now the harness's KeyDown and KeyUp take a string and fire "keydown"/"keyup" at xdotool, then return at once. X delivers the event asynchronously, so on the next update Keyboard.GetState() may not show the key yet. A test that asserts right after pressing can read stale state. There is also no way to press and release in one step, and callers have to know X keysym spellings.

I'll change KeyDown and KeyUp to take MonoGame Keys and to be IEnumerable scripts, like the test scripts GameRun already steps through. Each sends the xdotool command and then yields a condition that waits until Keyboard.GetState() reports the key down or up. I'll probably rely on the GameRun loop treating a yielded Func<bool> as "wait until true", and that handling still needs a look. Until is just a readable wrapper that returns the condition.

Press holds the key for 3 updates after the game sees it down, releases it, then waits 3 more, so menus that act on a key edge get a clean transition. To map Keys to X names I lowercase A–Z, since X keysyms for letters are lowercase. Other keys use the enum name as it is. That works for Up, Down, Left, Right and Home, but not for every key, which is fine for the menus under test. Any remaining string callers of KeyDown/KeyUp must move to the new signatures and iterate the result; a bare call would now do nothing.

Tests need to reach private scene state such as the level-select world, so I'm adding a static Current set to the running Game1 in Play. The new key tests should pin down save-slot cycling and starting a new game, locked levels and the world arrow, and continue and restart from the pause menu.